When a custom mask table is applied for a WLAN sense measurement, the command prefix is chosen from the stream count of the first DUT only. For any other DUT it can then be wrong. It should follow that DUT's own WLAN mode, the way the centre path already decides it.

Today the custom-mask path picks its prefix from m_SenseStreamCounts[0] > 1. A multi-stream first DUT gives an empty prefix, and otherwise it is "LSEQ:WLAN:". The comment already admits this differs from the centre path, which decides with WlanSenseUseWlanMode(dut_index). So with several DUTs whose modes differ, the mask commands for dut_index other than 0 can go out with the wrong prefix. Even for DUT 0, a stream count above one is probably not exactly the same rule as WlanSenseUseWlanMode.

I'll call WlanSenseUseWlanMode(dut_index) directly. That keeps one source of truth rather than copying its logic or indexing m_SenseStreamCounts by dut_index. The EnableHTMF handling and the table lookups stay as they are. I should still check that dut_index is valid in this scope and that WlanSenseUseWlanMode has no side effects. A test should use two DUTs in different modes and check that each gets the prefix the centre path would give it.